After a snap times out, the camera stays stopped, so every later snap on it fails too until the program restarts. Two calls to grab at the same moment can also both start a snap, and live mode may not stream freely. A timed-out snap should be logged (not popped up) and the next snap should just work, concurrent calls should be turned away cleanly, and live mode should deliver frames without a trigger.

Grab tests `_isGrab.WaitOne(0)` and then calls `_isGrab.Set()` as two separate steps, so two threads can both see it unset and both run a snap. I wrap the check and the Set in a lock on `_isGrab`. That keeps the event, which other code may still wait on, so I avoid swapping it for an interlocked flag. The timeout path is the real bug. When `EvGrab.WaitOne(3000)` fails, it calls `Grabber.GrabStop()` and returns. The snap path probably only fires a software trigger against an acquisition that is already running, so after the stop no FrameEnd ever comes again. I call `Grabber.Grab()` right after `GrabStop()` to restart acquisition and still report "Snap Timeout", which leaves the camera in the state a snap expects.

StartLive only switches ExposureMode to Timed, but with triggering still on the camera probably keeps waiting for triggers. I also set TriggerMode Off there, and StopLive turns TriggerMode back On before restoring TriggerControlled exposure. The test should push ExpTime past the 3 s wait, check that Grab returns null and logs "Camera0: Snap Timeout", then restore a short exposure and check that the next Grab returns an image, with no popups and exactly the expected log entries.